When the game checks whether the party's followers are inside some area, it skips the first and last living followers. A follower at either end of the line, such as the dog trailing the hero, is never tested. Every living follower should count in the containment test.

Right now the code gathers the indices of living followers into aliveMembers, starting at 1 to skip the hero. That part is correct. The second loop then runs t from 1 to aliveMembers.Count-1, exclusive. So it drops aliveMembers[0], the first living follower, and the last entry as well, and the comment above it admits this. With one or two living followers, nobody is tested at all. The hero is already left out when the list is built, so skipping more in the second loop gives no benefit and just loses followers.

My fix is to loop t from 0 to aliveMembers.Count and change the comment to say every living follower is tested. The code inside the loop stays as it is: it turns on each collider for the check and then restores its earlier enabled state. A test should place only one living follower, such as the dog, in the area and check that it is detected. The new spotting test, where a spider touching the dog trailing behind the hero starts a battle, probably depends on this.